Two geometry bugs give wrong results. First, when the extent is computed from a triangle list, an x coordinate can fail to lower the minimum X whenever the same vertex raised the maximum X. The first vertex examined can set both bounds, so the minimum can come out wrong. Second, the convex point-in-polygon test accepts a point as soon as it lies on the infinite line through any edge, even when other edges would reject it. The fix should make extents exact and reject points that are outside but collinear with an edge.

In the extent loop, each triple's t, b and r vertices are checked against FExtent. The X check is written as "if greater than XMax, else if less than XMin". That is only correct if XMin does not already exceed XMax. If FExtent starts from a sentinel or an empty state, one vertex can need to update both bounds, and the else skips the XMin update. Y is handled differently: in the lines I can see, YMax is set from t.Y and YMin is compared against b.Y and r.Y separately, with no else between them. I'll drop the three else keywords so that each X comparison stands alone. The cost is one extra comparison per vertex, which is negligible. I'd still like to check how FExtent is initialised before this loop, but the independent checks are correct whatever it starts as.

In the polygon test, _d2 is a cross product: zero means _pabs is collinear with edge i→i+1, and positive sets supp to false. The present code breaks on zero, which leaves the loop early. Any later edge that would have rejected the point is never examined. So a point far out along an extended edge line counts as inside. Collinearity with one edge only means that edge does not reject the point. The right action is continue, so the remaining edges still get a vote. A point that truly lies on a boundary segment will still give _d2 ≤ 0 for the other edges of a convex polygon, so it is still accepted.

Tests should cover an extent where the first vertex sets both X bounds. They should also check a point collinear with an edge but outside the segment, which must be rejected. A point exactly on an edge, and a vertex, should still be accepted.